When a bill is printed for a firm that has no row in the organization table, the firm's phone, mobile, email and tax numbers (GSTIN, CST, MSME, PAN) still show the values left over from the last firm printed. The printout then shows another firm's contact and tax details. Those fields should simply come out blank when the firm has no record.

The print routine fills a DataSet from TELRONO_ORGANIZATION, filtered by the firm name in cmbTWOFIRM. If a row comes back, it copies Phone_No, CST_No, MSME_No, PAN_No and the related columns into phno, mobno, emailid, gstinno, cstno, msmeno and panno. If no row comes back, nothing assigns them. Those variables are not declared inside this block, so they probably live beyond one print, and the previous firm's values carry over. The comment above the check even records this behaviour.

The fix is an else branch that sets all seven to empty strings, plus an updated comment. I could clear them before the query instead, but an explicit else keeps the choice next to the row-count check, where the existing comment already describes it. I leave the letterhead inner-join behaviour alone, since the missing-letterhead case prints nothing either way. To test it, print for a firm that has an organization row, then for one that has none, and check that the second printout shows empty phone, email and tax fields rather than the first firm's values.